When an order number is bound to a plan's decoration list and the user then edits a room's decoration detail and saves, the binding should survive. Today there is nothing to confirm this, and if a room save drops the order number, the plan silently loses its link to the order. The decoration list read back after the room's saves should still report the bound number.

The test opens a room's decoration detail from the list. It edits prices, shows, folds and adds items, saves, then leaves one edit unsaved by going Back and declining in the message box. Afterwards it fetches GetDecoList with rebuild "0" and checks only the room's PublicDecoItems. Nothing binds an order number first, so it cannot catch a room save that rewrites the plan and loses BindOrderNum. My guess is that the room save writes back the whole decoration list, so it could overwrite any field it does not carry. I still need to check how that save path builds what it sends, and fix it there if the field is lost.

I will extend this test rather than write a new one, because it already drives the saves that matter. Before clicking the detail button, it types ERP-9 into the list's ERP InputField and clicks ERP/Create. At the end, the single GetDecoList call gives both the room and the top-level BindOrderNum, which must equal "ERP-9". This way the check covers two saves and the discarded edit together, and the existing item and price assertions stay as they are.